The level-start tests stop short. The recommend-shop test never checks that pressing the popup's button closes it and opens the shop. Nothing covers what happens when level 15 is reached and the 72-hour offer should begin. Both flows drive revenue and should be pinned by tests.

The existing recommend-shop test ends once it confirms the "400" price text and that Save.recommendTimes reaches 2. It never presses the popup's button. I want to click "Canvas/Windows/RecommendShop/Button" and then assert that the RecommendShop window is gone, that "Canvas/Windows/Shop" exists, and that Host.exceptions stays empty.

For the 72-hour offer I am adding a separate test. It calls PlayFromHome(14, true) and WinAndContinue, which should land on level 15. It then asserts four things: the Hours72Alert window is present, Save.hours72StartTime is within 10 seconds of DateTime.Now, the PanelDecorate ButtonPay is listed as a button, and the timer text starts with "71:59:5". The timer is checked by prefix so small timing drift between start and screen capture doesn't break it. An exact start time would be brittle, so I use the 10-second tolerance instead. I also check Title() equals "Level 15" so the test proves it advanced to the right level. No production code changes.